On the Production screen, if a Waste Qty is typed while Prod Qty is left blank, the record saves with a Waste % that comes from 5 × 100 / 0, which is infinity and not a usable number. A blank Prod Qty should give a finite Waste % of 0 in the saved record, so the production data stays valid. A regression test should pin this down through the real screen.

The Production form computes Waste % as the waste quantity times 100 divided by the production quantity. When Prod Qty is blank it counts as zero, so a Waste Qty of 5 gives 5 × 100 / 0. In floating point that is infinity rather than an exception, and that non-finite value reaches WastePerc in ProdMst. The Purchase Challan line discount has the same shape: a DiscAmt of 10 on a line whose amount is 0 saves a DiscPer of 0, not 10 × 100 / 0. Production needs a guard that returns 0 when the divisor is zero, and I'll cover that screen with a test.

I guard at the point of division instead of rejecting the save or forcing Prod Qty to be filled. A user may well record waste before the production quantity is known, and blocking the save would change how the form works. I still need to check where the percentage is computed. It may run on the txtWasteQty change, on leaving the field, or only at save. Every path that writes WastePerc should share the zero check, so a later recalculation can't bring infinity back.

The test drives the form the way a user would. It opens frmProdMst through OpenChildForm, inserts, gives the row a unique remark so it can be found again, enters 5 in txtWasteQty, and saves with msgInsertAfterSave off so no follow-up prompt blocks the run. It then reads WasteQty and WastePerc back from ProdMst by that remark and expects exactly "5,0". That checks the waste quantity was kept as typed and the percentage saved as 0, not infinity.